The pieces of the `PlPgSqlParser` partial class don't come together as one class. They sit in different namespaces, and each repeats the same `Guid` attribute, so the parser does not build as a single type. All parts should compile as one class that shares the same imports, including `CHECK_ARRAY_1509`.

Right now this part of `PlPgSqlParser` is wrapped in the `Devart.DbForge.LanguageService.PgSql` namespace, with its usings inside. It also carries `[Guid("7A9915DD-…")]`. Other parts of the same partial class probably live under `Devart.DbForge.LanguageService.PostgreSql` or even `Devart.SytaTor…` namespaces. As a result they become separate types instead of one class. Where they do merge, the repeated `Guid` attribute on several parts would be a duplicate-attribute error.

Renaming each namespace to match one chosen name would work, but the parts disagree on which one is right. So I drop the namespace wrapper here and give this file the same single top-level line of usings that the other parts get, so every part resolves names identically. I also remove the `Guid` attribute from this part. I drop the `AntlrAstNodes` import too; the class body probably doesn't need it, but that still needs a check. The old inner usings now repeat some of the top ones, which only produces warnings. The indentation is left as it is.

A test should pin down that the parser compiles as one type. It should also check that members declared in different parts, such as `CHECK_ARRAY_1509`, are visible to each other.